Entity classes initialise with inconsistent CRUD options. New, unsaved DeviationSurvey instances are set up as read-only, and wrapped existing records are given ReadUpdate. Across the entities this is a mix of Read, Full, All, Normal and similar values. Newly created entities should carry the create option, and wrapped existing records should start with no CRUD option. Type references should also resolve correctly, so entity behaviour is predictable and consistent across the codebase.

Right now DeviationSurvey's InitializeNewEntity calls BaseInitialize with ObjectState.Added but CRUDOption.Read, which contradicts the Added state. The poco-wrapping constructor passes ObjectState.Unchanged with CRUDOption.ReadUpdate. Sibling entities such as TCompletionPerf, DrillObjective, TLogNameAlias, FormationName and VolumeLayer use an assortment of values too. The convention I'm settling on everywhere is Create for new entities and None for wrapped records. I'll apply the same pairing here rather than keep a per-class choice, so the state and the CRUD option always agree.

In the same file the survey calculation array is typed as CalculationMethod. I'll change it to DirectionalSurveyCalculationMethod, keeping five slots. I'll also qualify DeviationSurveyType.Actual as Callemex.DeviationSurveyType so it doesn't resolve to some other same-named type. Anything that reads or writes _surveyCalculationMethods probably needs its element type checked. A test should assert that a fresh DeviationSurvey reports Added with Create and an Actual primary type, and that wrapping a poco yields Unchanged with None.